When a player opens the same location more than once, closing it later makes the parent window run its "location closed" handling once per earlier visit instead of once. Repeated re-showing is wasteful and fragile. Each close should be handled exactly once, in both the locations screen and the main window.

In the selection handler, every time a location that CanOpen is picked, I attach OnLocationClosed to selectedLocation.Closed, then hide the window and clear the selection so the same item can be chosen again. Nothing ever detaches that handler. The existing comment already admits the result: a location picked a third time carries three subscriptions, so its close calls OnLocationClosed three times. The main window's OnLocationClosed has the same leak and simply calls Show() whenever the window isn't closed.

I'm keeping the subscribe-per-selection pattern and having the handler detach itself. OnLocationClosed takes the sender as a Location and removes the handler from its Closed event. Subscribing once per location would mean tracking which ones are already wired, which is more than this needs. Delegate removal compares target and method, so building a fresh EventHandler works for unsubscribing. The cast assumes only Location instances raise Closed into this handler, which probably holds. I also rewrite the comment so it says "once per visit". A test should open the same location several times and check that each close runs the handler exactly once.